On devices whose system locale uses a comma as the decimal separator, such as German or French, the game's data loading breaks. Values like "1.5" in the character, object, bullet and animation-event tables either throw a format exception or parse to the wrong number. Stats, bullet timings and animation event times then come out wrong, or loading fails outright. The numeric data files are written with a period as the decimal separator, and they should be read the same way on every machine, whatever the user's regional settings.

GameManager loads several text tables by splitting each line into strArray and converting fields with float.Parse and int.Parse. The character and player stats in the two card-data loading blocks are read this way: HP, AT, DE, AS, SP, AC, JH, JS, RA, AP and OR, most of them with a card bonus added. So are the object stats (HP, AT, DE, AS, fPercent), the bullet parameters (AT, SP, Len, Apex, ATime, ETime) and the animation event time, which is a fraction multiplied by aClip.length. Every one of these float.Parse calls uses the single-argument overload, and that overload follows the current thread culture.

That is the cause. The data files use a period as the decimal separator. Under a culture whose separator is a comma, "0.5" is either rejected or has its period treated as a group separator, which can yield something like 5 instead of 0.5. The results are subtly broken stats, bullet lengths and event times far off what was intended, or an exception partway through loading. Players in those regions see a broken game, while developers on en-US machines never do.

I am passing CultureInfo.InvariantCulture to each float.Parse. That states where the fix is needed and ties the parse to the data format, not to the user's settings. The alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. It is less code, but it is a global side effect: it would change how any UI text, dates or numbers shown to the player are formatted, and it relies on running before every parse and on every thread. Replacing "," with "." before parsing is fragile too. The explicit overload is the standard approach and keeps each call self-describing. It also needs a using for System.Globalization.

I leave the int.Parse calls (nType, nSA, nAI, nBullet, nBulCnt, nItem, nScore, nEffect, nFloor, nPro) as they are. Plain integers without group separators parse the same in every culture, and adding the argument there would only add noise. If any of these columns could ever hold a negative value or a different format, the rule is worth revisiting, but the present data presumably has plain digits. The card bonuses such as cardData.fHP come from GetCardData. Whether that path parses floats is something I still need to check, because if it reads text the same way it needs the same treatment. Anywhere else in the project that parses floats from text, or writes them back with ToString for saving, should probably be checked for symmetry. Writing with the current culture and reading with invariant would just move the bug.

Edge cases: values written with a leading period, exponents, or a minus sign all parse under the invariant culture the way they do under en-US. Trim still strips the surrounding whitespace. A genuinely malformed field still throws, as it did before, so error behaviour is unchanged apart from the locale dependence.

A test should run the loaders with the thread culture set to something like de-DE and fr-FR and assert that a field such as "1.5" becomes 1.5f, not 15 and not an exception. It should cover one representative field in each table: a character stat plus its card bonus, an object's fPercent, a bullet's fATime, and the animation event time as a fraction of the clip length. It should also confirm that the results match those under en-US, so behaviour is identical across locales.